In the manual display code, the variables that hold a page's picture code are named `iTest` and `iTest2`, as if they were leftover test values. That makes the picture-placement logic hard to follow. They should get names that say what they hold, and behaviour must not change.

The first line of each manual page is parsed as an integer that encodes two pictures and their corners. Per the existing comment, 12345 means picture 1 in corner 2 and picture 34 in corner 5. That integer lands in `iTest`. `iPic` takes the thousands part, and `iTest2` takes the remainder below 1000. The loop then splits each part into a last digit for the corner and the leading digits for the picture. The names `iTest` and `iTest2` hide all of this, so a reader has to rebuild the arithmetic to see that they are the full code and its low three digits.

I'm doing a pure rename, to `iPicCode` and `iPicCode2`, so they sit alongside `iPic`. I'm not restructuring the arithmetic into divide and modulo. A rename keeps the change obviously free of behaviour change, and these are locals, so nothing outside this method needs updating. A test, if any, would check that a code like 12345 still places the same pictures in the same corners, and that a corner above 3 still hides that slot.